When the notifications page reloads and reading the notifications from the profile fails, the page never leaves its loading state, and the error goes unrecorded. It should instead keep showing whatever list it already had, finish loading normally, and record the failure in telemetry. That way the user isn't stuck on a spinner and the problem can be diagnosed.

Reload is an async void method that the constructor starts without awaiting. It may wait briefly on init, then awaits ProfileManager.GetNotificationsAsync, builds Notifications through NotificationsListFactory.CreateGroupedAndOrdered, and wires NotificationSelectedCommand onto each NotificationViewModel. Only after all that does it set ContentState to LoadingOperationFinished. If the fetch or the grouping throws, execution never reaches that assignment, so the page stays loading. And because the method is async void, the exception escapes with no caller to catch it, which can probably take down the app's synchronization context.

I'll wrap the fetch, the list building and the command wiring in a try/catch, log the exception via TelemetryService at the Error level under nameof(Reload), and leave the ContentState assignment after the block so it always runs. I'd rather not clear Notifications on failure. An earlier good list is more useful than an empty one, and since Notifications is only assigned after the factory succeeds, a throw leaves the old value in place. On the first load that old value is whatever the initial state is, and I should check how the view handles it. I'll update the doc comment to match. A test should make GetNotificationsAsync throw and assert that ContentState ends as LoadingOperationFinished, the previous Notifications is unchanged, and an error is logged.